The shared libraries the client layer depends on have renamed their namespaces and public types from the old "Mto" prefix to "Jalrotor": the exception and string libraries, the container item, data right, seal, role and the related enums and exceptions. The client layer's extension helpers for container items still refer to the old names, so the client layer no longer builds against the current libraries. The extensions should use the new names throughout, with no change to how decrypting, seal checks, comparing, copying or string conversion of items behave, so that callers see the same results.

These static extension methods on the container item cover decrypting a secret value for a session, deciding whether an item is protected or sealed, finding its seal id, comparing two items field by field or loosely for history, shallow-copying an item, and reading or writing its value as a string according to its item type. Every signature and most bodies name library types with the old prefix: MtoContainerItem, MtoDataRight, MtoSeal, MtoRole, the MtoContainerItemType and MtoLogbookEvent enums, and the exceptions MtoException, MtoExceptionRight and MtoSealReleaseExpiredException with their MtoExceptionCode values. The file also imports the MtoExceptionLib and MtoStringLib namespaces.

The libraries now publish those same things as JalrotorExceptionLib, JalrotorStringLib and Jalrotor-prefixed types, so nothing here resolves any more. The fix is a mechanical rename of type and namespace references. I am not adding type aliases or a compatibility shim. An alias would hide the new names from anyone reading the client code, and the other client files in this layer, the mobile sync models and the document print model, are moving to the new names directly. I keep this file the same way. MtoSerializationLib keeps its old name in those files, so I leave any reference to it alone.

The rename touches only identifiers that belong to the library. Local variable names such as mtoDataRight, and the names of the extension methods themselves, stay as they are, because callers reach Decrypt, IsProtected, GetSealId, CopyContainerItem and the rest by those names. The default value of the logbookEvent parameter on Decrypt becomes JalrotorLogbookEvent.PasswordDisplayed. It is the same member of the renamed enum, so callers that leave it out still get the same event. The explicit generic arguments on ToList, Where, Any and Select, and the Func casts, all have to follow the new type names, or the inferred and explicit types will disagree.

The control flow has to stay exactly as it is. Decrypt still returns null for a non-encrypted item, a missing session or an empty rights list. It still tries the plain right key before any sealed right. It still checks the seal module inside the loop, still throws the seal-release-expired exception carrying SealId and IsMultiBreakAllowed, and still throws the right exception with NoRightKey and the item id in AdditionalInfo. The switch statements in GetValueAsString and SetValueAsString keep the same cases under the new enum name. That covers the side effect where an unparseable date, decimal or number turns the item into a Text item holding the raw string. I am also leaving behaviour of the helpers that the notes describe, such as the empty-string results and the null-versus-empty rules in Compare, exactly as it is.

Outside this file, every caller that catches these exceptions, switches on the item type or passes a logbook event needs the same rename, and so does every other client file that imports the old namespaces. I will grep the project for the remaining "Mto" type and namespace references. Serialization identifiers that kept their names are the exception and stay as they are. Anything that persists or compares type names as strings probably deserves a look too.

A test should pin down that behaviour is unchanged under the new names. Decrypt on a non-encrypted item returns null. Without a usable right it throws JalrotorExceptionRight with code NoRightKey and the item id as AdditionalInfo. SetValueAsString with an unparseable date changes the item type to JalrotorContainerItemType.Text. GetValueAsString for a Password item returns empty without a callback. CopyContainerItem yields an item that Compare reports as equal to its source.